The stage 2 playback coroutine in STReelLockLCDManager has a name saying it always runs for two seconds. Its length actually comes from the configurable stage2HoldSeconds. The name misleads anyone reading or tuning the reel-lock LCD animation, so it should describe what the method really does.

The coroutine PlayStage2Total2Seconds runs stage 2 of the reel-lock LCD animation. Its own doc comment says the stage lasts stage2HoldSeconds and does not depend on the frame count. Scale, the upward move and the fade-out share one t running from 0 to 1, and the last sprite is held once the sprites run out. So "Total2Seconds" is probably left over from a fixed duration that was later made configurable. Anyone who changes stage2HoldSeconds would be misled by the name. The fix is to rename the method to say it plays for the hold time, PlayStage2ForHoldSeconds, and to leave the body alone.

I prefer a rename to hard-coding 2 seconds, because the inspector setting is the real intent. Behaviour does not change. The frameWait computed from Mathf.Max(1f, stage2Fps) is passed the same way, and the call inside StartCoroutine must be updated in step. The method is private, so its call sites can only be in this class. I still need to check for any string-based StartCoroutine or reflection use elsewhere. No test is needed beyond confirming that the build succeeds and stage 2 still lasts stage2HoldSeconds.